The segments hub code carries dead weight: a second `HubSession` constructor that leaves the session half-initialized, a partial-method declaration and definition pair for `ScheduleExecution` that do nothing as a split, and unused members in neighbouring classes. The goal is one honest construction path and plainer code, with no change in hub behaviour.

`HubSession` has two constructors. The short one takes only the view and a document key and sets `View` and `DocumentKey`. The full one chains into it, computing the key with `App.Updates.DocumentKey.ComputeKey(bridge.Document)`, and then sets `Bridge`, `Services`, `Localization` and the rest. Called alone, the short one yields a session with no bridge or registry, which the documented lifetime ("closing the window ends the session") can't support. It is probably unused, but I'll search the whole project before deleting it. I'll fold its two assignments into the full constructor, keeping the same key computation so `DocumentKey` stays identical.

In `SegmentsHubActionHandler`, `ScheduleExecution` is declared as a partial method and defined right below it, in the same type. That split hides nothing, so it becomes an ordinary private method with the same body. The early exit when `_externalEvent` is null or `Raise()` returns `Denied` stays. Alongside this I'm dropping unused members elsewhere: `Linker`, the `IsActive` flags, the `PollingRestarted` event, and the local `OnlyUsedTypes` in favour of `PlacementTypeList.DefinitionsWithInstances`. A test should check that the full constructor sets `DocumentKey` from the bridge's document, and that scheduling before a hub has an external event leaves items queued.